Setting a Property's Value to null throws a NullReferenceException. After the value is reassigned, equality checks can also compare against stale serialized data, and hashing fails when the type or serialized data is missing. Null values should be allowed, and equality should reflect the current value.

In the Value setter, this.typeId comes from this.data.GetType().FullName, so assigning null throws. The setter also leaves serializedData untouched. Equals(Property) then compares serializedData strings, which can describe an older value or be null even when the live values match. GetHashCode calls GetHashCode on typeId and serializedData directly, so it throws whenever either is null. I will make the setter clear serializedData and set typeId to null for a null value.

Equals keeps the string comparison when both sides carry serialized data. Otherwise it falls back to object.Equals on Value. GetHashCode has to drop serializedData entirely. Two properties can be equal through the Value path while one holds serialized text and the other does not, so hashing that text would break the hash contract. Name and typeId are enough. I still need to check how Value's getter behaves when only serializedData is present. Tests should cover assigning null, hashing a null-valued property, and equality after reassigning Value.